When saving indication panel settings fails, the polling handlers are never disposed, so the list keeps refreshing after the settings window has closed. Separately, if fetching items during a periodic refresh throws, the exception escapes an async void method and can crash the application. Both failures should be handled quietly, and polling should always stop after a save attempt.

Right now SaveSettings awaits _service.SaveSettings(), pushes the result into IUserSettingsProvider.SetAllUserSetting, and only then disposes everything in _handlers. If either step throws, the loop never runs, the handlers keep firing, and UpdateState keeps polling a service whose window is gone. I'll wrap the save and the settings push in try and put the disposal in finally. I'm not catching there, because the caller should still see that the save failed. Only the cleanup must be guaranteed. The doc comment needs updating to say disposal happens even on failure.

UpdateState is async void, so an exception from GetItems has no caller to observe it and probably surfaces as an unhandled exception. I'll catch around the await and just return, skipping that tick. The next poll tries again. The loop over items runs only on success. Tests should check that a throwing SaveSettings still disposes every handler and still propagates, and that a throwing GetItems leaves the item state unchanged without crashing.